The Excel export code in the patrol module no longer builds against the NPOI version the project now uses. The styling enums it refers to with all-caps member names, such as bold font weight, centred and left alignment, and thin or no borders, are spelled in Pascal case in that library. As a result the module fails to compile, and no export can be produced. The exports should build and run again and produce the same workbook as before: the same fonts, alignment, wrapping, borders and shading. This fix is needed across every export file in the module.

This method builds the styles for an HSSF workbook. A bold 12pt 宋体 font goes on the title and header style, cellStyle. That style is centred horizontally and vertically, wraps text and has thin borders on all four sides. cellStyle1 is cloned from it and set to left alignment. cellStyle2 adds shading. cellStyle3 is cloned from cellStyle2 and drops every border. cellStyle4 is a separate data style with a 10pt font, thin borders, wrapping and centring. cellStyle5 is cloned from cellStyle4 and has no borders. Many of these settings refer to a member name such as FontBoldWeight.BOLD, HorizontalAlignment.CENTER or LEFT, VerticalAlignment.CENTER, and BorderStyle.THIN or NONE.

The NPOI build we reference names these members Bold, Center, Left, Thin and None. The all-caps spellings no longer resolve, so the file does not compile. Nothing in the styling logic itself is wrong, and the fix is only a matter of naming. I will rename each reference to its Pascal-case member and keep every assignment, clone order and property exactly as it is. The output workbook should therefore look the same as before. I won't add numeric casts or any compatibility layer over the enums. That would hide what the code means and leave two conventions in the codebase.

A few details need attention. The Boldweight setter takes a short here, so Convert.ToInt16 stays around FontBoldWeight.Bold. I am assuming the new enum still converts to the bold weight value. That is probably true, but it is worth checking in the referenced NPOI. The chained assignments like cellStyle.BorderLeft = cellStyle.BorderBottom = … = BorderStyle.Thin still work, as long as the properties keep the BorderStyle type. The CloneStyleFrom calls are unchanged. This file also sets FillForegroundColor, FillBackgroundColor and probably a fill pattern on cellStyle2. If that pattern uses an old all-caps name, such as LEAST_DOTS, it needs the same rename to LeastDots. I need to check that part of the file as well.

The rename has to be made everywhere the module uses NPOI, not just in this file. The sibling export modules need the same changes to Bold, Center, Left, Thin, None and LeastDots. I will also check that other changes that come with the upgrade still resolve, such as the DBTool types referenced through CityServer.Lawer. Other files that use the old names will need the same treatment before the project builds, so I will search the project for the all-caps identifiers.

The first check is that the project compiles. After that, a useful test runs this export and opens the workbook it produces. The title and header cells should be bold 12pt, centred both ways, wrapped and with thin borders. Cells using cellStyle1 should be left-aligned. The borderless styles, cellStyle3 and cellStyle5, should report a border style of None. Data cells should use the 10pt font with thin borders. Checking these style properties on the read-back workbook confirms that the rename did not change what users receive.